The Opening Hours column in the SLA grid is declared as an integer, but it holds opening-hours text (its id is sOpeningHours). This probably breaks sorting, filtering or display of that column. It should be handled as text so the grid works as users expect.

The SLA grid setup registers each column through AddDbColumn with a localized title, a ColumnIds entry and a SqlDbType. Most columns have types that match their id prefixes. Contract (sSlaContract) is NVarChar and quality (nSlaQuality) is Float. Opening Hours is the exception: its id is sOpeningHours, the same "s" prefix the string column sSlaContract uses, yet it is registered as SqlDbType.Int. The grid probably uses this type to build filter parameters or sort expressions. Treating a string value as an integer would then fail at conversion, or filtering would give wrong results.

The fix is to declare the column as NVarChar. I keep the LinkCell view and the localization key as they are. I should still check how filtering and sorting use the declared type, and confirm the underlying field really is text. A test should filter and sort the grid on Opening Hours with a text value and check that it succeeds and returns the matching rows.